Rebuilding a statement block leaves its old video progress bar still subscribed to the shared VideoService. Handlers pile up on every rebuild, and discarded bars keep receiving Elapsed and MediaEnded updates. Each rebuild should drop the old panel's video subscriptions along with its content.

When a statement in StatementBlock has a video, the block subscribes a lambda (action) to VideoService.Current.Elapsed and onMediaEnded to MediaEnded, and both of them close over the progress bar. When Statements changes, the change callback clears StackPanel.Children and builds again, but nothing unsubscribes. VideoService is shared, so it keeps the old closures alive. They keep updating bars that are no longer shown, and each rebuild adds one more pair of handlers. I'll collect an unsubscribe delegate per video statement into an Action field and invoke it, then null it, just before Children.Clear(). I use a multicast Action rather than a stored list of handlers because the lambdas are local, and capturing them in the removal closure is the simplest way to pair them correctly.

Using += matters because several video statements can each subscribe. A null Statements list still runs the detach step, since it happens before the null check. PageControl has the same pattern in Render and gets the same fix. A test should rebuild twice and then check that raising Elapsed or MediaEnded reaches only the current bar's handlers.